The rate-me popup code has some needless clutter. The show decision is first stored in a throwaway boolean named `flag` and then tested. The never button is cast to `Component` before its `gameObject` is reached. Both make the popup logic harder to read. It should be tidied without changing when the popup appears or how the never button behaves.

Right now the show check builds a local `flag` from four conditions: `never` not set, `Stats.alreadyRated` not set, `DayCheck()` passing, and either `Results.gdoRate` or `Results.didGetPet`. It then branches on that local and nothing else reads it. I'll put the expression straight into the `if`. The operands and their order stay exactly as they are, so short-circuiting is unchanged. Because `DayCheck()` is still evaluated only after the two flags pass, any side effect it has happens under the same conditions as before.

In the setup code, `((Component) this.neverButton).gameObject` uses a cast that is probably redundant. `neverButton` already has a `transform` used on the line above, so it is a Unity component and `gameObject` can be reached directly. I still need to check the field's declared type to confirm the cast adds nothing. The Lerp positioning and the analytics events stay as they are. No other code needs to change. A test, or a quick manual check, should confirm that the popup still shows only under that exact combination of conditions, and that the never button is active only when `results` is true.